In LevelManager.GetRandomLevel, the local list of eligible levels is named just "l". It reads like the digit 1 and says nothing about what it holds. Please give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

GetRandomLevel walks over levels and skips any level that is Disable, HiddenLevel, LockedLevel or PersonalLevel. It collects the rest into a List<Level> named l, then returns the element at UnityEngine.Random.Range(0, l.Count). The doc comment above the method also mentions l[0] when it warns that an empty pool throws. I'll rename the local to candidates everywhere: the declaration, the Add call, the indexing, the Count, and the reference in the summary comment. That way the comment doesn't point at a name that no longer exists. A plain rename keeps the method's logic exactly as it is, which is all the task asks for.

The existing behaviour stays as it is. If no level qualifies, the list is empty and indexing it still throws. The comment documents this and I'm not changing it here. This is a local-only rename, so no callers need updating. There's nothing new for a test to pin down beyond what GetRandomLevel already does. At most, a test could check that the returned level is never disabled, hidden, locked or personal.